Several methods in the MicroUZI weapon script are hard to read. Locals have meaningless names such as num, num2, vector, component and random, and there is some redundant casting and declaration noise. Anyone tuning firing, reloading, muzzle flash or recoil has to work out what each value means before they can change it safely. Please rename these locals to say what they hold and tidy the surrounding statements, without changing how the weapon behaves in play: firing rate, hit detection, damage, bullet holes, reload timing, flash rotation and camera shake should all work exactly as they do now.

In Fire, the code builds a layer mask by taking 256 and inverting it, so the raycast hits every layer except layer 8. It computes the time since the last shot, perturbs the camera's forward direction by a random amount within plus or minus disaccuracy, and raycasts from playerCam.position. A hit on something with a DamageReciever deals damage. Anything else gets a bullet hole oriented along the shot direction. All of that is held in locals named num, num2, vector and component. CheckReloading compares num against reloadAnimation.length. The muzzle flash code stores a random Z rotation in num. Recoil passes num and random into ShakeCamera. None of these names say anything about what the value is.

The fix is naming: layerMask, sinceLastShot, direction, receiver, sinceReloadStart, roll, shakeTime and kickShare. I'm choosing names that describe the role of the value at its point of use. For the ShakeCamera arguments I'm matching what the caller intends (a shake duration and a share of kick) rather than inventing semantics for the callee. I'd still like to check ShakeCamera's parameter names so kickShare doesn't mislead, but it only renames a caller-side local.

A few small simplifications come with it. The separate declaration and default assignment of hitInfo become a single initialised declaration. Since Raycast writes it through out, this is equivalent. The explicit (Component) cast on hitInfo.collider is redundant because a collider is already a component, so GetComponent can be called on its gameObject directly. Replacing (bool)component with if (receiver) still goes through Unity's object truthiness, so destroyed-but-not-null receivers are still treated as absent. In Recoil, the temporary holding owner.localScale.z * 0.95f can be folded into localScale.z *= 0.95f. localScale is copied from owner.localScale right before, so the result is identical.

I'm deliberately not touching logic in this pass. The negated comparisons like !(sinceLastShot <= fireRate) stay as they are. Rewriting them as > would read better, but it is not identical if a value is ever NaN, and keeping the exact form means the fire and reload gates cannot drift. The layer mask is still rebuilt on every call. The lasH versus bulletsInMag check in Recoil, and the compounding Z-scale shrink it triggers, also stay untouched here. That behaviour looks questionable enough that it deserves its own look, separately from a rename that is meant to change nothing.

Edge cases to keep in mind: the magazine-empty path and the branch where the raycast misses must be unaffected. The bullet-hole rotation must still use the same randomised direction that the ray was cast along, not the raw camera forward. The flash roll stays an int from Random.Range(0, 360), assigned into a float Euler component. Nothing outside this file refers to these locals, and the public method signatures are unchanged. No other file should need edits, though a quick search for reflection or string-based lookups on the class is cheap insurance.

For testing, a behavioural check should hold the outcomes fixed. With a seeded random state, Fire should produce the same ray direction and hit point as before. It should deal damage equal to damage times overallDamage when a receiver is present, and place a hole otherwise. It should ignore layer 8 and refuse to fire when the time since the last shot is at or below fireRate. CheckReloading should end reloading only once the elapsed time exceeds the animation length. Recoil should call ShakeCamera with 4, 0.3, 1 and 0.2, and scale owner's Z by exactly 0.95 only under the existing condition.